The tray-assembly exchange checks compare action types against numbers that do not match what the transaction type screen stores (0 off to the assembler, 1 in from it, 2 its outbound, 4 its consumption, 5 its inbound, 6 its purchase). So the wrong documents are offered for sending and importing on both sites. The assembler's inbound also looks for its own type rather than what the main site sends off to it. Sending and importing should follow the stored values. The main site should take back the assembler's outbounds and purchases on its inbound from the assembler, and its consumptions on consumption.

`TrayAssemblyHelper` casts the stored action type straight to `TrayAssemblyActionType`. Today that enum starts at `InFromTrayAssembly = 1` and numbers everything after it in declaration order. That puts `OffToTrayAssembly` at 2, `TrayAssemblyOutbound` at 5, `TrayAssemblyPurchase` at 7, and so on. The transaction type screen stores 0 for off, 2 for outbound, 4 for consumption, 5 for inbound and 6 for purchase. Every comparison in `GetAvailableImportActionTypes` and in the `_sentByMainSite` and `_sentByTrayAssembly` arrays, except the one against `InFromTrayAssembly`, therefore tests the wrong value. The real fix is in the enum: give the first eight members the screen's numbers explicitly. `Outbound`, `Purchase` and `TrayAssemblyPurchase` become aliases of the values the assembler's screens give them, and `TrayAssemblyCollect` carries on from 8. Translating in the helper would leave the enum lying to every other caller.

The aliasing breaks the current switch. `Purchase` and `TrayAssemblyPurchase` now share a value, so their two case labels collide. The logic is also wrong on its own terms. An imported document carries its sender's type, yet the assembler's `TrayAssemblyInbound` currently offers `TrayAssemblyInbound`, its own type, when it should offer `OffToTrayAssembly`. The main site splits outbounds and purchases across separate local types, when both should come back on `InFromTrayAssembly`. I'm replacing the switch with a short `if`/`else if` chain. On the assembler, inbound yields `OffToTrayAssembly`. On the main site, `InFromTrayAssembly` yields `TrayAssemblyOutbound` and `TrayAssemblyPurchase` in that order, and `TrayAssemblyConsumption` yields itself. A local purchase document no longer imports anything. The doc comment needs rewording to say this.

For null, I cast to `TrayAssemblyActionType?` instead of returning early. Lifted equality against null is false in every branch, so a missing type still gives an empty list, with one path fewer. The sender arrays need the same scrutiny. `TrayAssemblyInbound` is the assembler's receiving type, not something the main site sends, so it leaves `_sentByMainSite`. `TrayAssemblyInvoicedOutbound` leaves `_sentByTrayAssembly`, probably because nothing on the main site imports it any more. I still need to confirm no screen relies on sending it. `Close` and `RequestClose` keep their place.

Other readers of the enum still need a look. Any code that stored or compared the old implicit numbers shifts with this, including `Outbound`, `Purchase` and anything from `TrayAssemblyCollect` on. `CanSend` and `CanImport` probably rest on these arrays and on the import list, so their answers change too.

Tests should set `IsTrayAssembly` through `AppSettings` and use the raw stored integers, not enum names, so a future renumbering shows up. For the main site:
- it can send 0 but not 2 or null
- importing into 1 gives exactly 2 then 6
- importing into 4 gives 4
- 0 cannot import

For the assembler:
- it can send 2 and 6 but not 0
- its inbound 5 imports 0
- neither 1 nor null can import